The drawing preview breaks in two cases. When no drawing is selected, picking the preview drawing fails instead of showing an empty preview. After styles are cleared, applying a style again no longer finds the preview label's polygon. Both cases should keep working, with no error.

In the preview update, GetSelectedDrawingInformation can return null when nothing is selected. The FirstOrDefault lambda still reads drawingInfo.DetailDrawingID and the other fields, so it hits a null reference instead of falling through to the empty preview that the comment promises. I'll guard drawingInfo before the lookup and set previewDrawing to null directly when it is missing. This matches the "no match" path, so the code downstream probably already copes with a null previewDrawing. I could move the guard inside the lambda, but checking once up front is clearer.

ClearStyles sets vbrPreviewLabel.Visual to null. That throws away the Polygon, and later style calls cast the visual back to Polygon and find nothing. I'll keep the polygon and clear only its Style through the same cast. Tests should cover a refresh with nothing selected, and clearing then reapplying styles.